The POI editor page is registered but does nothing. A POI record today carries only its description, map image and similar basics. It cannot hold header or detail texts, a level, content such as an image, video, audio, link and autoplay, or a jump into a tour at a given moment and zoom. Authors need all of these stored with the POI so the editor can set them and save them.

The POI entity in the Database namespace ends with the map image and video references (ImageMapVideoId and ImageMapVideo). The new editing page needs more. It fills header and detail texts in the project's default language, picks a level from the project's levels, attaches content through a content editor, and sets a tour jump through a jump editor, all in one context. The test reads back poi.HeaderText.En, poi.Content.Link and poi.Content.Image.Description. So the POI needs nullable foreign keys with virtual navigations to TblLanguage for both texts, to TblLevel, to a new content table, and to a new jump-action table. They are nullable because existing POIs have none of these.

The content is its own entity, not columns on the POI. The content editor loads TblContent by id and works against any host, and it can be set to carry a single medium, so other owners probably reuse it. Content holds optional image, video (a TblVideo360Container), audio, a link and AutoPlay. No audio entity exists yet, so I add a minimal TblAudio with an optional project and a description. The jump action keeps an optional tour, a millisecond and a zoom level. The DbContext sets and the schema migration still need a look. A test should save a new POI and assert that its texts, coordinates, content link, autoplay, picked image and jump action all come back from a fresh context.